Reading a client's photo into a caller-supplied stream reports its result from the whole stream's length. It gives wrong answers when the stream already holds data or cannot report a length. The result should reflect only whether the photo file itself had content.

The photo-reading method takes a caller's `photo` stream, locks `ClientTable`, finds the row through `FindClientRow`, opens `row.strPhotoPath` read-only and copies the file into `photo`. It returns `photo.Length != 0L`. That check measures the destination stream, not the file. If the caller passes a stream that already holds bytes, or appends at a non-zero position, an empty photo file still yields true. A network or other non-seekable stream would probably throw on `Length` instead. The comment says the intent is to return false for an empty photo file, so the file's own size is what matters.

I'll declare a local `length` before the lock and record `file.Length` inside the `FileStream` using block, just before `CopyTo`. After the lock, the method returns `length != 0L`. This keeps the result independent of the caller's stream. The early-exit paths inside the lock are not part of this change and should keep behaving as they do now. Tests should cover two cases. First, an empty photo file copied into a pre-filled `MemoryStream` returns false. Second, a non-empty file returns true even when the destination stream cannot report its length.